Two problems show up once a 2D parameter estimate has been run. Calling the 3D axis setter on the same transformation object afterwards writes past the end of the 2-element arrays, so switching to a full 3D transformation fails. The estimate also writes its point lists to a fixed C:\TD folder, which may not exist. Both should work, with the lists written to the program's folder.

The 3D setter switches m_nDimension to 3 but allocates m_TranslationsVektor and m_RotationsMatrix only when they are null. After a 2D estimate both already exist with 2 elements, so the later writes at index 2 overrun them. I recreate both whenever either is null or the translation vector's length differs from m_nDimension, and keep the existing arrays when they are already 3-sized. I replace the two together because they belong to one transformation, and I key the check on the vector's Length since the matrix size may be harder to read. Whether the matrix can be 3-sized while the vector is not still needs a look. A test should run a 2D estimate, then Set_3D with translation (1,2,3), scale 1 and identity axes, and expect (3,-4,5) to map to (4,-2,8).

The SavePoints calls use the hard-coded C:\TD paths. I build them with Path.Combine on Application.StartupPath, matching how the placeholder image is now found, so the files no longer depend on that folder existing. The test deletes Bagger_Test.UTD from there before the estimate and asserts that it exists afterwards.